While drawing columns, the status label shows the cursor point's coordinates, but they are hard to read. It should show the point rounded to three decimals with the coordinates clearly separated by a comma and a space, so the user can read the position at a glance.

In ColumnTool, two places write a point into _StatusLabel. ActionDrawFromCenter writes the ColumnPoint from ColumnPointGetter, and the perimeter drawing writes fromP after ColumnSnapper has applied its snaps. Both call ToString(3), which gives only the precision, so the coordinates are joined by whatever default separator the point types use. That default is probably what makes the label hard to read.

The fix is to pass ", " as a separator at both call sites. I am not changing the default inside the point types, because other callers may depend on the current format, so the change stays at these two call sites. I still need to confirm that both ColumnPoint and the type of fromP have a ToString overload that takes a precision and a separator string. If one of them lacks it, that type needs the overload. A test can check that the label text for a known point shows each coordinate to three decimals, separated by a comma and a space.